The HUD never shows which key cards the player is carrying. Picking up or using up a card changes nothing on screen. Metro doors and other readers of the held key-card names may also see stale data. The panel should list the cards held and follow every inventory change.

Right now UI_Control.Update_Weight only stores the new weight in playerInfo.stats.weight and refreshes no widget. The key inventory keeps its list of held card names in _keys. Nothing rebuilds that list when the slots change, so code reading it, such as metro doors, probably sees stale names. There is also no HUD element for key cards at all. Every inventory change probably already funnels into Update_Weight, so that is where I hook in. I could instead wire a refresh into each pickup, use and drop path, but that is scattered and easy to miss. After storing the weight I call playerInventory_Key.UpdateKeys(), which gathers the names of slots with a positive count, and then ui_KeyCardInventory.UpdateKeyCards().

The new panel gets a field on UI_Control and is initialised in Init alongside the journal and map, bound to the key inventory. The boot scene needs to build the panel's widgets. UpdateKeys has to come before the panel refresh, otherwise the panel would draw the old names. A card whose count drops to zero must drop off the list. A test should cover this: picking up a Red keycard enables a locked door, using it empties the slot, and a second red door stays locked.